The routine that merges incoming satellite-info messages into the per-constellation buffer (`engSatsInfoData`) is very hard to follow. Its locals are called `text3`, `num` through `num11`, `array` and `array2`, so a reader cannot tell which value is a constellation tag, a satellite count, a cell index or a padding count. I want these locals renamed so the padding of earlier groups and the 14-satellite cap read clearly. Behaviour must not change, because downstream display code depends on the exact comma layout these buffers produce.

The method has two parts. In the first, a message of at least three characters whose prefix is "GLO", "GAL" or "BDS" causes a backwards walk over earlier slots of `engSatsInfoData`. The walk runs at most `type - ENG_SATSINFO_TYPE.ESI_SATS_GPS` steps and stops if the index reaches zero. It looks for the nearest slot that is non-null and splits into more than two comma-separated cells. If that slot has fewer than 29 cells, the shortfall in commas is appended to `text2`, and `text2` is then appended to the slot. The walk ends at the first slot that passes the cell test, whether or not any padding was needed. In the second part, an empty current slot is replaced by the message. Otherwise the message is appended whole if the combined satellite count stays at or below 14. If it would go over, only as many non-empty cells as fit are copied from the message, each prefixed with a comma.

None of this is wrong as far as I can tell. The difficulty is that every local is anonymous. `num` is really the number of groups before this one, and `num2` walks back through earlier types. `num4` is the number of missing cells. `num6` and `num7` are satellite counts for the existing buffer and the incoming message. `num8`, `num9`, `num10` and `num11` are the added-cell counter, the cell cursor, the cap on added cells and the total cells to scan. I plan names that say exactly that: `constellation`, `groupsBefore`, `prevType`, `step`, `prevCells`, `missing`, `left`, `current`, `currentSats`, `cells`, `newSats`, `fitted`, `added`, `cell`, `maxAdded` and `cellCount`.

The code invites more than renaming. The `if (0 < missing)` check sits directly inside `if (missing > 0)` and is redundant. The do-while could become a single string repeat. The literals 29 and 14 would read better as named constants, and the two loops could be rewritten as for-loops. I am deliberately not doing any of that here. A pure rename can be checked by eye against the old code, and nothing about control flow, loop bounds or the order of string appends moves. Restructuring would belong in a separate change with its own tests.

The edge cases stay as they are, so a reviewer should confirm that each rename is applied consistently. This includes the `prevType <= 0` guard before the decrement, the `cell >= cellCount` break inside the fitting loop, and the `cellCount > 0` guard around it. `text2` is declared earlier in the method and keeps its name. Its starting value probably matters for the padding, and that still needs a look before anyone changes it. None of the renamed locals are used outside these blocks, so nothing else in the file has to change.

A characterization test is worth adding first, so the rename can be checked against it. It should feed a GPS message and then a GLO, GAL or BDS message, and assert that the earlier slot is padded with commas up to 29 cells. It should fill a slot close to 14 satellites and assert that only the cells that fit are appended, with empty cells skipped and each one prefixed by a comma. It should also check the case where an empty slot is simply replaced by the incoming message.

With those tests passing on the current code and again after the rename, I can be confident that behaviour is identical. Later cleanups of the constants and loops then have a safety net in place.